The mission scripting layer exposes hooks for a unit entering a building and for a unit being abandoned, but nothing in the game raises these events any more. Missions and objectives keep dead hooks that imply behaviour which never happens. Please remove them so the mission API shows only events that actually fire.

Mission has two dispatchers, UnitEnteredBuilding and UnitAbandoned. Each calls the mission's own virtual hook, OnUnitEnteredBuilding or OnUnitAbandoned, and then forwards the event to every objective through ForEachObjective. ObjectiveLogic declares a matching empty OnUnitAbandoned. These paths are probably no longer raised by any server-side code, so the hooks are dead surface. Someone writing a mission could override them and never see them called. I am removing both dispatchers, the OnUnitEnteredBuilding virtual on Mission, and OnUnitAbandoned on ObjectiveLogic. I am not leaving them in place with an obsolete marker, because that would keep the misleading API.

Other things still need checking. Any mission or objective subclass that overrides these hooks will stop compiling. I also need to look for OnUnitAbandoned on Mission itself, and for an OnUnitEnteredBuilding on ObjectiveLogic. Any callers of the two dispatchers must go too. I should search the project for each identifier. The neighbouring hooks, including location entry and exit, UnitGotInCombat and OnAirCalled, stay as they are. A build of all mission scripts is the main check, along with a quick test that location and combat events still reach objectives.